Importing a text file where the chosen delimiter never appears, such as a single-column CSV split on commas, should be refused cleanly. The import should return -1 and report "Data file is either inconsistently delimited or has no data", rather than failing on a null value during delimiter analysis.

The delimiter detection in mdleDataAccess builds dtanalysis, where each column holds a standard deviation of per-line counts for a candidate delimiter. It then looks for a zero in row 0 to pick a consistently used delimiter. With the file "A", "1", "2" and a comma delimiter, the analysis probably ends up with a single remaining line. A standard deviation over one value is DBNull, so comparing dtanalysis.Rows(0)(i) = 0 throws instead of simply not matching. That is why the import blows up rather than being refused.

I'm adding an IsDBNull check, short-circuited with AndAlso, so a null column matches no delimiter set. result stays 0, and the existing no-delimiter path is probably what produces the "inconsistently delimited or has no data" message. I'll still confirm that by reading the code after the loop. I don't want to special-case one-line input earlier, because the null check also covers any other column that comes out null. The new test calls convertTextFileToDataSet on that three-line file. It checks that the return value is -1 and that mdleErrorHandling.lastError holds that exact text.